The main menu's list-panel code is littered with misspelled and unclear names. Heights are called "High" (with "Panal" for panel), PlayerItem and MainMenuCards are initialised through a method oddly called UserData that takes userData1 and userData2, a duel button handler reads OnClickmDuelGame, and similar typos show up in neighbouring menu scripts. These names make the code hard to read and search, and they mislead anyone wiring up new panels. I want consistent, correctly spelled, descriptive names across the main menu scripts. Behaviour and layout must stay exactly as they are.

The panel class stores an item height through SetItemHigh and keeps it in m_ItemHigh. SetPanelHigh multiplies a row count by that height, stores the result in m_PanalHigh, and writes it into the RectTransform's sizeDelta y. The class exposes the height as PanalHigh, which the form's OffsetY reads. Instance places each row at a negative y offset, (count − 1) times the item height, then calls PlayerItem.UserData. The card variant calls MainMenuCards.UserData in the same way. Nothing here is broken. The names are just wrong or opaque, and UserData sounds like a getter or a data field rather than an initialiser.

I'll rename these to Height and PanelHeight spellings, and rename UserData to SetData with meaningful parameter names. This is a straight rename, not a redesign. Something like a property setter or constructor arguments would change how MonoBehaviour components get built, and that isn't what I'm after. SetPanelHeight keeps taking an int count, and the doc comment on PanelHeight has to name SetPanelHeight.

Because these members are public, every caller must move too. That means MainMenuForm's CreateYourItems, CreateTheirItems, CreateEndItems, CreateCardItems and OffsetY. The PlayerItem and MainMenuCards comments that tell callers to call the initialiser first also need updating. I'll fold in the other typos I keep tripping over: OnClickmDuelGame, EventTriggerListerExtren, OpponentIsCollectNum, reopFormat and m_price. Each of those has its own callers to chase down, including any I haven't found yet.

There is no logic change to test as such. A compile check, plus a check that the three room lists and the card strip still get the same sizes and positions, should be enough. I also need to confirm that no scene or prefab binds any renamed handler by its string name.